The first export or import in a process can fail because the process-wide sets that record which sponsor classes have exported or imported are never created. Recording a sponsor should work from the very first call, with no setup step needed from the caller.

The fields usedExportSponsors and usedImportSponsors are declared as static com.fenvovio.jgl.Set but have no initializer, so they start out null. The comments say they span every converter and file in the process, and the method that adds sponsor classes to the session set probably reads or adds to them too. On the first use, before anything assigns them, that call would probably hit a null reference. Unless some other code sets them up, which I still need to check, this is where the failure comes from.

I will give each field a new com.fenvovio.jgl.HashSet() at its declaration. That keeps them static and shared across the process, as documented. It is also simpler than creating them lazily at each point of use, which would add a null check on every path. Any existing lazy setup or reset code should then be looked at so it does not replace the sets by mistake. A test should run the first export and the first import in a fresh process with no prior setup, and check that the sponsor classes get recorded.